When room links to model spaces change, the room module window should refresh the IFC status of the selected level and its parents in the tree tab, which holds the room levels and zones. Today that refresh is sent only to the older tree window, by name, so the tree tab's status can go stale. Tabbing out of the tree tab should also move focus to the room list, just as tabbing out of the tree window does.

Right now `UpdateIfcStatusForSelectedAndParentLevels` checks whether `oTreeWindow` exposes a method named "UPDATEIFCSTATUSFORSELECTEDANDPARENTLEVELS". If it does, it sends that symbol through `Functions.Send`. That late-bound, by-name dispatch is what lets any hosted level tree take part. But the tree that actually shows room levels and zones is the tab, `oTreeTab`, so the refresh never reaches it. I'll have the method call `oTreeTab.UpdateIfcStatusForSelectedAndParentLevels()` directly, guarded only by a null check. That gives a compile-time check instead of a string lookup. It probably relies on the tab type declaring that method, which I still need to confirm. I'm dropping the by-name path rather than adding the tab as a second target, because the tab is now the tree this status belongs to. The class summary should stop saying the tree window is asked by name.

`OnTabKey` currently sends focus to the room list only when the control is `oTreeWindow`, is not a `Window`, or is null. Otherwise it focuses `oTreeWindow.TreeView`. A Tab from `oTreeTab` would therefore bounce into the tree window. I'll add `oTreeTab` to that first branch. The else branch still uses `oTreeWindow.TreeView`, so I'll leave that as is.

A test should check two things. First, the status update reaches the tab and does nothing when the tab is null. Second, Tab from the tab lands on `oRoomListWindow.ListView`.